ControllerMousePerformManager's managed wrapper exposes StartPressTime and GetNextObj as public methods, but both call native methods that are private to the class. Outside code can therefore drive the manager's internal press timing and next-object lookup directly, skipping its normal flow. The wrapper should offer only the manager's intended members, and the rest of its surface should stay as it is.

Today each of the two methods checks that `this` has a native pointer. It then stack-allocates a single argument slot that points at the ControllerDirection value and calls il2cpp_runtime_invoke with the matching private method handle, raising any native exception. GetNextObj also wraps the returned pointer in a GameObject, or returns null for a zero pointer. The method-handle names themselves say _Private_, so these wrappers publish internals. Related wrappers elsewhere get the same trimming: a private GetNotice, networkId setters and some delegate or pass helpers. I will delete both wrappers outright. Making them private or internal would only leave dead code, and an Obsolete mark would still keep them callable.

Before I delete them, I need to search the project for callers of StartPressTime and GetNextObj, since any caller will stop compiling. I also need to decide whether the NativeMethodInfoPtr fields and their lookups in the static constructor stay. Keeping them is probably harmless, but that still needs a look. A test should use reflection to confirm that neither method is public on the class. It should also confirm that the IntPtr wrapping constructor and the remaining members still work.